FLAC cleaning treats ReplayGain tags differently depending on letter case. A Vorbis comment written as "replaygain_track_gain" is not recognised as technical, unlike its uppercase form. Vorbis field names are case-insensitive, so all spellings should be classed as technical loudness data.

Right now the Flac classifier falls through to a prefix test, key.StartsWith("REPLAYGAIN_", StringComparison.Ordinal). Only the exact uppercase prefix returns Cat.Technical. Anything else, including "replaygain_album_peak" or mixed case as some taggers write it, becomes Cat.Other. Since Vorbis comment names are case-insensitive, that split is wrong: the same loudness value gets a different category depending on who wrote the file, which probably affects whether it survives cleaning. The smallest fix is to switch that one comparison to StringComparison.OrdinalIgnoreCase.

I'd rather not upper-case the key before the switch in this change. That would also alter how the named arms like "TITLE" and "BPM" match, so it deserves its own look. I also still need to check whether callers already normalise the key. A test should build a FLAC file whose Vorbis block has lowercase and mixed-case replaygain_ keys and check they are handled as technical. It should also check that a key which only contains "replaygain" but lacks the "replaygain_" prefix still counts as other.